Creating an XmlNode can hand the native ezxml library a garbled or corrupted element name, and inserting a child at a position beyond the first places it at the wrong offset in the parent's text. Names must arrive intact and insertions must land correctly.

Today ConvertStringToByte returns the result of Encoding.UTF8.GetBytes. That array has no terminating zero, and the code comment already says so. ezxml_new treats the name as a C string, so it reads past the end of the array. It also probably keeps the pointer rather than copying the name. Once the marshalled array moves or is collected, the node's name points at garbage. I will allocate GetByteCount plus one bytes, so the last byte stays zero, and encode into that array. I will then pin it with GCHandle.Alloc so its address stays fixed for the native node. The handle is never freed, so each name buffer stays pinned and is never reclaimed. I still need to check that System.Runtime.InteropServices is imported for GCHandle.

In the insert path, the loop adds up each preceding child's _node->off. ezxml offsets are probably already absolute positions within the parent's text, so summing them overshoots for any position above one. The fix is to take the off of the last preceding child, at index position minus one. Tests should check that a non-ASCII name reads back exactly. They should also check that inserting at positions 0, 1 and 2 among existing children serializes in the expected order.